The chord register has moved: the root now sits one octave lower by default, in the octave starting at ChordPlay2.Range, with an on-chord bass in the octave below. The accompaniment styles still use octave offsets written for the old, higher register. As a result, the upper parts of the ポップス and バラード patterns would drop an octave and crowd the bass. I want every pattern's upper voicing to stay where it sounded before, with only the bass below it. The pattern documentation should also describe the bass and on-chord behaviour correctly.

Each AccompHit in the pattern table gives positions and a length in sixteenths, plus an octave offset. The offset is measured from the octave where the chord's root is placed. A negative offset on a Root hit becomes the bass note. Every bass hit uses -1. The upper hits use 0, except the arpeggio's Third hit, which uses 1: the 8ビート and 4ビート chords, the アルペジオ Root and Fifth, and the ホールド block chord. Those values assume the root octave is the higher register that the text-side DefaultRange of 60 reflected.

That base is now one octave lower. DefaultRange becomes 48, and its comment says it matches ChordPlay2.Range's default. CreateChordNoteOnText places the root in the octave from Range upward, stacks the other tones above it, and puts the on-bass in the octave below. If the pattern table stays as it is, every non-bass hit sounds an octave lower than before. I raise each non-negative offset by one: 0 becomes 1, and the arpeggio Third goes from 1 to 2. The upper parts then keep their absolute pitch. I leave the -1 bass hits alone, so the bass lands an octave below the new root octave, under the chord, as intended. Another option would be to make the pattern code add an octave internally. But that would leave the offsets meaning something other than "relative to ChordPlay2.Range". Editing the table keeps the documented meaning literal.

I also fix the AccompHit comment. It should name ChordPlay2.Range as the reference. It should also say the bass is the root one octave down, or the specified note for an on-chord, and use オンコード instead of 分数コード, to match the wording in the text library.

Edge cases are mostly about range. At a lower Range, offset -1 can go below note 0. At a high Range, offset 1 can exceed 127, since ホールド stacks the root, third, fifth, sixth and seventh above an octave that is now raised. I still need to check how the accompaniment code clamps or rejects these; the text side now rejects chords with notes outside 0–127. A test should render one pattern at the default range. A simple C chord in ポップス 8ビート works, checking the bass one octave under Range and the eighth-note triad one octave above it. Another test should check that an on-chord bass follows the specified note, not the root.